The call that draws rotated caption text forces the rotation angle into a double before passing it on. That type probably does not match what the text-drawing helper expects, so the code fails to build or uses the wrong overload. The angle should pass through unchanged so rotated text draws as set.

The painting routine works out the text colour, using SystemColors.GrayText when that case applies. It then calls ElementWindowless.DrawRotatedText with the font, rectangle, alignments, wrap, hotkey prefix, trimming and RightToLeft flag, and afterwards disposes the StringFormat. Every argument goes in as it is except angle, which is cast with (double). I suspect DrawRotatedText's rotation parameter has the same type as the local angle, probably float, not double. If so, the cast either stops the call from compiling, since a double does not convert to float implicitly, or sends it to a different overload. I still need to check the helper's signature to be sure.

The smallest fix is to pass angle without the cast and leave every other argument alone. I do not want to change the helper's signature, because other callers may depend on it. A test should draw text at a non-zero angle, for example 45, and at 0, and check that the text comes out rotated by that amount.